The grid-drawing loops in the Small Basic program hard-code 4 and 59 as their bounds, even though `rows` and `cols` are set just before them. Changing the grid size in those variables does nothing. The loops should follow the variables so the grid size can be changed in one place.

At the moment `rows = 4` and `cols = 59` are assigned, but the nested loops compare `r <= 4` and `c <= 59` with literal numbers. Today the behaviour is the same because the values match. But anyone who edits `rows` or `cols` gets a grid that ignores the edit. Other code that reads those variables, probably when positioning or recolouring the rectangles stored in `colors`, would then disagree with what was actually created. That could mean reading entries that were never set, or skipping ones that were.

The fix is to make the loop conditions use `rows` and `cols`, so the variables are the single source of truth. `size` is already used through the variable in `FCControls.AddRectangle(size, size)`, so this brings the loops in line with that. The loop bodies stay unchanged.

It is worth checking the rest of the program for other places where 4 or 59 appear literally as grid dimensions. A test should set different values for `rows` and `cols` and confirm that exactly that many rectangles are created and stored in `colors`.